When a shelf floor holds only one object, the spacing between objects comes out infinite or NaN. The object's position then breaks, and it may vanish or land far off the shelf. A single object should get a valid position, the same way layouts with two or more objects already do.

Inside ShelfFloorScript, on the first index, the code takes twice the scaled name tag width off _totalDistance. It then sets _distancBetweenObjects to _totalDistance divided by (objectCount - 1). With one object that divisor is zero. In floating point this gives infinity when the width is non-zero and NaN when it is zero. The local position is built from the offset, the name tag width and margin, and index times the gap. For index 0, zero times infinity is NaN, so the lone object's position becomes NaN.

The simplest fix is to guard the division: use it only when objectCount is greater than 1, and otherwise set the gap to 0.0f. With one object, index 0 never needs a gap anyway. Centering a single object would be a change in layout, and I am not trying to make one. Counts of two or more keep the same result. I update the comment to match. Tests should check that a count of 1 gives a finite position at index 0, and that width 10 with count 5 still gives a gap of 2.5.